Two identifiers in the SPODES objects class look like they end in "Code" and "Cover", but the "C" is actually the Cyrillic letter "С", not the Latin one. They are the public `EventAmperageСode` field and the `CreateTerminalСover` helper. Anyone who types the name, searches for it, or uses autocomplete with a Latin keyboard gets no match or a confusing compile error. The amperage journal reads this field by name, so the problem affects it too. Both names should use plain Latin letters so they can be typed and found like every other member.

The class declares a public `SortedList<int, string>` named `EventAmperageСode`. It is filled by a private factory `CreateEventAmperageСode()` in the same initialisation block as the other event code tables, such as `EventCommunicationCode` and `EventAccessCode`. Separately, `CreateTerminalСover` wraps a `GXDLMSData` for logical name "0.0.97.98.11.255" and assigns it to `TerminalCover`. In all these names the "С" before "ode" or "over" is Cyrillic. The file has a lot of Russian text, so the letter probably slipped in through a keyboard layout switch. The compiler is fine with it, but the names differ from the Latin spelling used by their siblings, and that difference is invisible to readers.

The fix is a plain rename to Latin "C" for the field, its factory, and the terminal cover helper, and for every place they are referenced. I could add a Latin-named alias and keep the old field, but that would leave two names for one table and the invisible-character trap would stay. The helper is private and the field has few consumers, so a clean rename is cheaper. Values, logical names and captions stay exactly as they are. Only the identifiers change.

Other code has to follow the new names. The amperage journal code indexes `sPODESObjects.EventAmperageСode` when it formats each `DataItem.Event`, and a comment in the journal model mentions the field by name. Both need the Latin spelling, or the indexing line breaks the build. I still need to search the whole solution for any other Cyrillic "С" next to Latin letters, including reflection or string lookups that would not fail at compile time. A useful test builds `SPODESObjects` and checks that `EventAmperageCode` with a Latin spelling is populated, and that `TerminalCover` still has the same logical name and description.